The help endpoint reads a single help file, so every product gets the same tips, regardless of which product the user is in. Help tips should be kept per product, and filtering by menu or search key should return only the tips for the product being asked about. Without that, users see help that does not match their product.

Today Filterby builds its path from Titles.DominoClientSideDirectory plus the fixed Titles.HelpFileName. The filter model carries menu and search key, but nothing in that path depends on the caller, so there is no way to serve product-specific help. The service layer will build the file name from model.ProductId, giving one JSON file per product. I prefer that to tagging each tip with a product inside one shared file. The existing check-and-download logic keeps working on a single path, and each file holds only its own product's tips. HelpFilterModel probably needs a ProductId that binds from the query string. Clients then have to pass productId, and the download fallback probably has to fetch the per-product file as well. That part still needs a look.

The test has to prove the product split is real. I'll write two files: product1 gets one Trees tip with a distinct title, and product2 gets the existing trees, sub-step and reports tips. The request sends productId=2. The product1 tip must never appear, even for the Trees menu, while menu and search filtering still behave as before within product2.